On the payment method page, a server failure crashes the app. This happens if the methods cannot be loaded when the page opens, or if the policy contact data cannot be loaded after a method that needs card or account details is chosen. Instead, the member should see an error message and stay on the page. Continue should do nothing when no method is selected, and the page should keep working when reopened.

The page setup code catches any exception only to rethrow it, so a failed load ends up unhandled and the app crashes. OnNextClick has the same problem when it awaits `_viewModel.LoadPolicyContactInfo()` for a method with a negative Value. In the view model, the catch around that load rethrows without clearing IsBusy, which would leave the page stuck busy even after I handle the error in the view. I'll show the exception message through DisplayAlert in both places. In the Next path I'll return right after the alert, so we never navigate to PaymentInfoView with contact data missing. The setup method probably already runs async, so awaiting in its catch should be fine. In the view model I'll reset IsBusy before rethrowing, and let the view decide how to report the error.

After a failed load there may be no selected method. OnNextClick casts `SelectedPaymentMethod.Value`, so I'll require a non-null selection alongside Validate(). Setup can also run again on the same page instance, and then ItemSelected would be subscribed twice. Unsubscribing before subscribing keeps it to one handler. A test should go offline, open the payment page, dismiss the alert, and press Continue with nothing chosen. It should then reopen the page online, pick a different method, and press Continue offline. The expected result is an alert, no crash, and the member still on PaymentMethodView.